In the supervisor window, the start-work button can stay disabled after the filters are narrowed until nothing matches and then widened so rows show again. It should be usable whenever the grid has rows, so supervisors do not have to reopen the window to start work.

The supervisor test already narrows the grid by client text, free-text search and status, then clicks startWorkButton and expects the status to read "IN LUCRU". It never passes through a state where the filters match nothing. I suspect the button's Enabled state follows the current selection or row count when the grid refreshes, and that it is not recomputed when rows come back. The form logic still needs a look to confirm this. The fix belongs in the form's refresh or selection handling. I should not paper over it in the test, because a click on a disabled button would probably do nothing and hide the bug.

To pin it down, the test first sets a search text ("Nimic") and the "IN LUCRU" status. That combination probably empties the grid. The test then returns to "Glicemia" with "NOU", and afterwards "TOATE". Before the click, it asserts that startWorkButton is Enabled. The existing check that the filtered title column equals "Rezultate lipsa" stays, so the filters still behave as before.